In the page that submits cache-clean settings, one integer variable carries several different results. It holds the row count from the settings update, then the count from resetting every site's isClean flag, then a running total across the per-site updates. Its name, rint, says nothing about any of these, so the success checks are hard to follow and easy to misread. I want the variable renamed so its meaning is obvious. Behaviour must not change: the same updates run, the same checks apply, and the same log entry is written.

Right now `rint` is assigned from `xConn.excuteSqlStr(updateSql)` and then tested with `> 0` in several places. The first check is on the settings update, and a second, redundant `if(rint>0)` sits nested inside it. Next the variable is reassigned from the update that sets `isClean = false` on all rows of cachesite. It is then reset to 0 and accumulates `+=` over each per-site update keyed by httphost. At the end it decides whether the admin log is written. Every use of it is a count of affected rows, so `affectedRows` names it accurately in all three roles. Splitting it into three separate variables is an option, but it would widen the edit, and the existing comments already describe it as a count of affected rows.

This is a pure rename. Every read and write of `rint` in this method has to change together. That covers the nested redundant check, the reset to 0, the accumulation inside the loop and the final check. The comment that explains the summing across per-site updates needs updating too, or it will name a variable that no longer exists. I'm leaving the duplicated nested condition and the SQL building alone; fixing those isn't part of this. The same kind of naming cleanup is being applied in related pages, such as `mylt` becoming `conn`, so this fits that effort.

Edge cases are unchanged. An empty or missing sitesStr still yields no matching sites, so the total stays 0 and no log is written. A settings update that affects zero rows still skips the site flags entirely. A test should confirm that success is reported and logged only when at least one httphost matches. It should also confirm that zero affected rows from the first update leaves cachesite untouched.